Saving a case in an older file layout (for example "V8.7") writes cut-info records that drop the fields newer versions added, yet the header still carries the current internal version. Reading such a file back misparses the cut and everything after it. The version header must match the bytes actually written, so older-layout saves reopen intact.

SaveWithOption always writes _internalVersion as the record header. Then, when dver is non-negative and below 34 or 35, it leaves out the fields that belong to those versions, starting with _isStarIFVT. The existing comment even notes that the header still says 6 in that case. A reader that trusts the header will probably expect those missing fields, read the wrong bytes, and get out of step for the rest of the stream. So the bytes and the header disagree.

Stripping fewer fields would not match what old readers expect, so I'll compute the header from dver instead. Below 35 it becomes 5, below 34 it becomes 4, and a negative dver keeps the current version. The thresholds must match the field guards exactly. I'll also update the comment. The loader's version checks still need a look to confirm that 4 and 5 line up with those fields. A test should save as "V8.7", reopen the file, and check that the cut code, the SIBottom value and the buy table after it survive.